In PW mode the simulated probe's older image type (SUSPWImage) does not yet yield a usable heartbeat. The current test only checks that pwWaveData is not empty. The older PW readers, USPWViewer and the PW heart-rate measure, read that spectrum history at PRF / 16 columns a second. Read that way, the systolic peaks of the simulated 72-beats-a-minute flow should stand 60 / 72 s apart when the gate sits on the vessel. Otherwise those viewers draw a wrong time axis and the heart-rate measure reports a wrong rate. The test should hold the timing, not just the presence of data.

Today the colour/PDI/PW walk-through ends by switching to ProbeMode.PW and asserting only that the first SUSPWImage has a non-empty rawPW.pwWaveData. That says nothing about how the history is paced or whether the gate is on flow at all. The older readers take the history at PRF / 16 columns a second, so the producing side has to fill pwWaveData at that rate. That fix lives in the simulator, and the test here has to pin the contract down.

To get a real spectrum I place the gate on the vessel first. The colour frame I already have gives the vessel sample. I set the BD line with SetBDLinePos(64) and the start point one sample above the vessel before switching to PW. Frames produced before the start point takes effect would measure the wrong depth, so I skip ahead to the first SUSPWImage whose rawPW.sampleStart equals vessel - 1. Then I keep taking frames until TimeCap has advanced at least 1.9 s. At 72 beats a minute that is enough history for at least two systolic peaks, which the interval needs. The assertion reads the last frame's history at last.rawPW.PRF / 16.0 columns a second and expects the beat interval within 0.03 s of 60 / 72.

The sibling test, PWHistoryHoldsEachSpectrumLineOnceAtTheWavePRF, already does the same peak search inline at wavePRF columns a second. It finds the top Shift across columns, keeps the columns at 0.8 of it or above, and drops any column within 0.3 s of the previous peak column. I lift that into a BeatSeconds(history, columnsPerSecond) helper, so both tests share one definition of a beat and differ only in the rate they assume. The newer test's behaviour is unchanged apart from the call. Re-deriving a second copy would let the two drift apart.

Edge cases: if the history holds fewer than two separated peaks, beatColumns[^2] throws rather than passing quietly. That is acceptable as a failure signal, and the 1.9 s wait is there to avoid it. The 0.3-second debounce is in columns scaled by the rate passed in, so it stays correct for either pacing. The producer side presumably still needs work, and the test should fail until it does. Probably worth checking that PRF on SUSPWImage is populated in PW mode, since a zero would divide out to nonsense.